When commands are queued while the send loop is copying the pending queue, the app logs "Collection was modified" errors to standard error and may lose or garble commands. Queuing from one thread while the dequeue runs on another should work cleanly, with every command eventually sent.

The dequeue side probably iterates or copies the shared command list without holding the same lock that the enqueue path uses. So a call like sendTakeSnapshot, made while the copy is underway, mutates the list mid-enumeration and the runtime throws "Collection was modified". That exception is apparently caught somewhere and written to Console.Error rather than surfacing. The likely fix is to guard both the add and the snapshot-and-clear with one lock, or to move to a concurrent queue. Taking a snapshot under a lock keeps the existing batching behaviour and is probably the smaller change. The exact send path still needs a look before I pick.

For the test, I'd drive contention directly. After login, I call sendTakeSnapshot in bursts of 1000 until at least 10 new messages have gone out, so sends and enqueues overlap. Meanwhile Console.Error is redirected to a synchronized StringWriter. Then I restore the writer and assert the log has no "Collection was modified".